When the recursive connected-curve search starts on a curve that is itself part of a closed loop, the walk comes back round to the start curve and treats it as new. The start curve then shows up in its own results and the loop is walked a second time. Callers expect the start curve never to appear among its connected curves and each curve to appear exactly once. The graph should still mark only the curves of the loop as belonging to a ring, and not tails or stubs off it. This should hold for ducts as well as pipes.

In the traversal, each curve met at a connector is checked against `context.History`. Under some condition it is marked with `context.MakeRing`, and if its id is not yet in `History` it is added and, when `options.Recursive` is set, walked. The root curve is held in `context.RootNode` but is probably never put into `History`. So when a loop leads back to the root, the root passes the `History` check. It is added as a found curve and walked again, which sends the search round the loop a second time. That probably also explains the existing remark that `ToDictionary` throws if the same curve id appears twice on the route: the root is the one curve that can turn up twice.

The obvious fix would be to seed `History` with the root before walking. I'd rather not. `History` is probably also the source of the collected results, so seeding it would put the root back into what callers get. The clean rule is that the root counts as visited but is never collected. So I add a check, `connectedCurve.Id != context.RootNode.Curve.Id`, to the same condition that guards adding to `History` and recursing. The `MakeRing` call sits before that condition and is untouched, so ring detection still fires when the loop closes on the root. Once the root can't enter the route twice, the remark about `ToDictionary` throwing no longer describes a real case, so I'll drop it.

The current test misses this. It starts from a pipe outside the loop that joins through a tee, so the walk never returns to the root. It also quietly tolerates the root in the results by counting with `p.Id != root.Id`. I'll rebuild it with ducts: four round ducts around a square, with a cross fitting at the origin. The cross joins the last and first square ducts, a tail, and a stub. Starting from the first loop duct, the recursive search must return exactly the other three loop ducts plus the tail and the stub.

I'll compare sorted id lists rather than counts, so a duplicate or the start curve itself would both fail. I also want the same search started from the tail, through the point overload at the origin. It should return all four loop ducts and the stub, not the tail, which covers a root that sits off the loop.

For the graph, every loop duct should have a node with non-empty `Rings`. The tail and the stub should not. That guards against the new check breaking ring marking or spreading it to branches. The cross fitting is an edge case worth having, because four connectors meet at the node where the loop closes. I should also confirm that the other callers of `History` and `RootNode` don't depend on the root being re-entered.